The mechanoid's combat moves file does not build, and parts of its moves are wrong. The bite calls easing helpers and an `up` that the class does not provide. Its recovery also inflates `headReach` from the body's world position, so the reach depends on where the mechanoid stands on the map.

The tackle ultimate and the beam clash are long coroutines whose inline steps share loose locals. Several of those locals are declared and never used. The wanted outcome is a file that compiles and a bite that eases and flattens its turn correctly. The tackle and clash should also keep their timing and results while carrying their between-phase state in one clear place.

Right now the tackle is one coroutine built from a chain of `Over` calls, each with an inline lambda that reads or writes locals like `a0`, `c`, `heading`, `ploughed`, `furrow`, `press`, `beat`, `lastSign` and `moved`. Most of these do nothing. `ploughed`, `furrow`, `press`, `beat`, `lastSign` and `moved` are set and never read. The wrestle step only reads `heading` to drive `spasmHead`. The dive step carries the real logic: a free win slides forward then back, anything else slides sideways toward the drift and reverses past k=0.45, and air peaks at 1 mid-window. The beam clash works the same way. A local `k` held at `prime` (0.5) feeds tracer alpha in a lambda over `q`, and a second lambda ramps `k` from `k0` to 1.

The bite code is simply broken. It calls `Ease.OutCubic` and later a bare `ease(k)`, and it strips the gap along `up`, but none of these names exist on the class. The recovery also does `headReach = Max(headReach, pos.magnitude / S)`. That is the distance of the body from the world origin, not a reach, so it climbs the further the mechanoid stands from the origin. I drop that line rather than guess at a right formula. Both easing calls go to `Easing.OutCubic`, and the flatten uses `Vector3.up`, which matches the level projection used elsewhere. The near-zero gap guard stays as it is.

For the tackle and the clash, I could just delete the dead locals and leave the lambdas inline. But the phases do share state. `c` is re-taken after the dive for a floored target, and `heading` and the contact point matter again after the wrestle. Keeping that in captured locals spread across many closures makes it hard to see what carries over. So I move the phase state into a small tackle object with one named step per phase, plus an exit object for the knock-back's `from`/`to`. The coroutine then reads `c` and `heading` back from the tackle object after the wrestle instead of trusting locals that the lambdas never wrote. The clash gets the same treatment. I set `k0` from the object's `k` between the push and the resolve, so the hold-then-ramp order is still plain in the coroutine.

I have to keep the order of side effects. `air = 0` follows the dive. I assign `tackle.c` after a floored target's foot is re-taken, and reset heading, ploughed, furrow, press, beat and lastSign before their phases. `spasmHead` and `headReach` are cleared after the wrestle, `headBusy` is cleared at the end, `clashing` stays false only after the settle pose, and the `Drop`, `Struck`, `LoseShare(0.06f)` and roar calls stay where they are. The durations passed to `Over` must not change: `UltBefore`, 0.6, 2.4, 0.35, 0.75, 0.7, 1.3, and for the clash 1.1, 0.18 and 0.5.

The new step methods have to reproduce each removed lambda: the dive curves, the lean, quad and fall-angle fade, the rise pose with the arms lifting, the vault arc peaking at S, and the clash's throttled tracers and arm lerp. I need to check each one against the old body. The easing helper name and the form of the other files' new helpers also need a look so everything agrees.

A test should pin the tackle's end state: air is 0, headBusy is false, the lost tackle costs 0.06 share, and the knock-back lands 17*S straight away from the target. For the clash, a win should end with `down` at minus `FallAngle` and `clashing` false. For the bite, `headReach` should no longer change with the mechanoid's world position.